Switching rooms is meant to fade the same way every time, but going back to the previous room after a switch may not fade for the same length as the first switch. The room test only waits fixed times and never switches back, so it cannot catch this.

The room switching test currently calls SceneLoadSelecter(true), runs the host for a fixed 4 seconds, and checks the Study2 clone and the room position. It then runs 3 more seconds before checking that the WindManager's windObject is null. The fixed waits only show that the fade finished within that time. They never show how long it took, and the test never switches back. Some state left over from the first change, probably a cooldown such as coolPoseChange in TouchSceneMode that is not reset, could make a later fade behave differently.

I plan to replace the waits with a small local helper. It steps the host in a do-while loop, counts 0.1 seconds per step, and stops once ScreenFadeManager.isFade clears or 20 seconds pass. The do-while makes sure at least one step runs, and the cap keeps a stuck fade from hanging the test. I will record the forward fade, call SceneLoadSelecter(false), and assert that the return fade matches to two decimals. The windObject check now comes straight after the first fade, with no extra 3 seconds. It still needs confirming that this passes once TouchSceneMode is updated.